The scanning control's ribbon and status-bar code still sets item visibility with the names Visible and Hidden. The visibility type this project now builds against does not take those names, so the file needs updating to match. The behaviour must not change. The position label, position combo box and separator should appear only after login with authentication enabled. Scan, Import, Stop and Save-with-report buttons should show or hide by scan source, watch state and release settings. A mismatch here means the control does not compile, or it shows the wrong buttons to operators.

Today this file decides visibility for two groups of items. The first is the status-bar position items: rblbl_Pozice, cmb_Pozice, the "|" separator rblbl_22, and the item reached through StatusBarItems[5]. Each gets Visible when fIsLogIn is true and the admin Authentication setting equals "1", and Hidden otherwise. The second group is ribbon buttons, set in a switch on the scan source. TScanImageControls and TScanTwain show btn_Scan and hide btn_Import and btn_StopImport. The watch-folder and import sources hide btn_Scan and then show either Import or Stop depending on IsWatching. btn_SaveWithReport is shown only for a TReleaseInteractiveApplicationSOAP release whose DocumentSaveWithReport is "1".

The trouble is the enum member names. The related scanning code already uses AACMenuItemVisibility.Always, and is moving its remaining RibbonMenu assignments to Never. It is also dropping the SyraLia.Client_Core.GUI and SyraLia.Client_Core.Base usings. That points to AACMenuItemVisibility now coming from a definition that speaks in terms of Always and Never, probably without Visible and Hidden. I still need to check the actual enum declaration to confirm which members exist. Either way, this file should use the same vocabulary as its sibling so the two halves of the control agree.

The mapping I intend is one to one: Visible becomes Always and Hidden becomes Never. I considered keeping the old names by adding aliases to the enum. That would leave two spellings for the same state and hide the intent. The other file has already settled on Always/Never, so I'll follow it. I also considered folding the repeated login-and-authentication ternary into a helper. That would be a separate refactor, and I'd rather keep this step to a pure rename so behaviour is easy to verify.

Nothing else in the logic should move. The conditions stay exactly as they are: fIsLogIn combined with Authentication == "1", the IsWatching branch, and the release-type plus DocumentSaveWithReport check. The RaiseStateChanged calls after each assignment stay too, and so do the StavApplikace texts. The StatusBarItems[5] access is still fragile. Its comment says it depends on this control's items being added first, in a fixed order. I'm leaving that untouched but noting that any reordering would retarget it.

Every assignment in the file has to be converted: the initial creation block, the refresh after lstPozice loads, the three scan-source branches with their watch sub-branches, and the save-with-report check. If I miss even one, the build still fails. I should search the whole file for the old names rather than rely on the visible blocks. Other files that still use Visible, Hidden or RibbonMenu probably need the same treatment. I should also check whether the renderer treats Never as fully removed or as merely collapsed. If the status bar lays out items differently under Never, the separator might leave a gap.

A test should pin down the visibility outcomes. Logged in with authentication "1", the three position items and index 5 are Always. Logged out, or with any other authentication value, they are Never. For each scan source, btn_Scan, btn_Import and btn_StopImport should come out as described above, and the watch-folder case should flip between Import and Stop with IsWatching. btn_SaveWithReport should be Always only for the SOAP interactive release with the flag set to "1".